The player-info login test checks nickname, head, level, exp, gold, player id and punish type, but it never checks the user id. A user id sent as GBK bytes must come out as the proper Chinese text (for example 玩家), not as garbled characters. The test should pin that down.

The test feeds a sequence of messages until info.PunishTime reaches 600. That sequence covers player info, player id, the GM base info and the load time, then compares the joined fields. MSG_PLAYERUSERID is never sent, so nothing checks how info.UserID is decoded. Names in these tests go through Name(), which probably writes ASCII or UTF-8. A real server sends the user id as a length byte followed by GBK bytes. If the client reads those bytes as UTF-8 or Latin-1, the result is mojibake. No current test would notice that.

I'll add a MSG_PLAYERUSERID message between the player id and the GM base info. It carries length 4 and the raw GBK bytes for 玩家, written out byte by byte so no test-side encoder can hide the problem. Then I'll assert info.UserID equals "玩家". Decoding GBK in .NET may need the code-pages provider registered. That needs a check on the decoding side.